When OneDrive is off at startup, the app crashes. It crashes on cleanup when the view model unsubscribes from download events, and when a DMRState change arrives. The play/pause UI also doesn't update because the wrong property name is raised. Both need fixing so the app runs with OneDrive disabled.

Cleanup unsubscribes from App.Skydrive.DownloadDone unconditionally. The comment there assumes that removing a never-added handler is harmless. That is true, but it misses that App.Skydrive itself is null when OneDrive was off at start, so dereferencing it throws. The DMRState branch reads App.Skydrive.IsDownLoadPending the same way. I'll guard both with a null check. In the DMRState case, a null App.Skydrive means there is no pending download, so IsProgressing should be cleared just as if nothing were pending. I prefer local guards over creating a dummy Skydrive object, because other code probably relies on null meaning "disabled". Other App.Skydrive uses in the project still need a look.

Separately, the play-state setter raises "Playing", but the bound property is probably IsPlaying. I'll raise "IsPlaying" and keep raising "Paused". Tests should cover cleanup and DMRState handling with Skydrive null, and should check that setting the play state fires IsPlaying.